The pawn move-table setup is hard to read. The four blocks that turn the bitboard move lists into NewMove lists use names like movedb_, movedbj, movedbi_, movedbik and movedbik_, which differ by a letter or an underscore and say nothing about what they hold. The attack-mask loop uses ctx and ctx_. The square and byte conversions add clutter that may not be needed. I'd like this code to read clearly: names that say what each level of nesting holds, and no needless conversions. The tables it builds must come out exactly as they do now.

The constructor generates moves once per square in Util.Squares. It calls PawnMove and PawnAttackMove for white and black, and copies each Generator.Moves result into a new outer list at once, because one generator object is reused across calls. Four nearly identical blocks then walk movedb, movedba, black_movedb and black_movedba. Each block turns every ulong target bitboard into a NewMove, using the byte counter i as the from-square and Util.Square(bitboard) as the to-square. The results go into movedbi, movedbai, black_movedbi and black_movedbai. Last, a loop over 64 squares ORs Util.Square(i) into movedbca and black_movedbca at each attack's To index. This builds the reverse "attacked from" masks.

Nothing here is broken. The problem is readability. Inside one block the names movedb_, movedbj, movedbi_, movedbik and movedbik_ are easy to swap by mistake. One block also uses the name movedba_ for its outer variable, so the blocks look less alike than they really are. I'll use one scheme in all four blocks: mlist for a square's list of move lists, bmlist for one list of bitboards, bm for one bitboard, nlist for the NewMove list being built, and nmlists for the per-square result. In the attack-mask loop, ctx and ctx_ become attacks and attack, so movedbca[attack.To] reads as what it means.

I'll also drop the casts. The (Square)square casts in the generator calls only compile cleanly without the cast if the elements of Util.Squares already convert to whatever Generate takes. The (byte) on Util.Square(bm) only goes away cleanly if that overload's result is accepted by the NewMove constructor with the same meaning. I still need to check both signatures rather than assume. Util.Square is overloaded: here it maps a bitboard to an index, and in the mask loop it maps an int to a bitboard. If the bitboard overload returns int and NewMove only takes bytes, I'll keep the cast. Writing the counter as byte i = 0 instead of var i = (byte)0 means the same thing and reads better.

An obvious alternative is to fold the four blocks into one helper that takes a source list and a target list. That would remove the duplication, and the code clearly invites it. But it changes structure, while this task is only about names. I'll leave the four blocks in place and just make them line up, so a later merge is easy to review on its own.

Edge cases are about keeping behavior the same. The counter still has to increase once per outer entry, after the inner loops. The outer list order still has to match square order, since the blocks rely on position to mean the from-square. The byte counter is fine because there are at most 64 squares. The first generation loop's comment says a second run would double every list; nothing here changes how often the loop runs. Other files have similar renames, for example cont to atEdge in the diagonal ray code, so the naming should match that style.

A test should pin down the tables, not the names. For a few squares, such as a white pawn on its start rank, a pawn on a side file, and a black pawn near promotion, it should check the From and To values in movedbi and black_movedbi. It should check the attack lists too, and that movedbca and black_movedbca for some target squares contain exactly the expected attacker bits. Comparing a full dump of all eight tables before and after the rename would be the strongest check that nothing moved.